Binding users of the chat-kit dialogs list can register the Java long-press listener on the dialogs adapter, but cannot subscribe to long presses with an ordinary C# event. Click, view-click and view-long-click events are getting C# event support too. A DialogLongClick event is wanted on the adapter, so that long presses can be handled idiomatically with += and -=, just like the other dialog events.

The adapter already has the Java listener interface IOnDialogLongClickListener and an implementor class with a Handler and an __IsEmpty check. Code can set it only through SetOnDialogLongClickListener, so there is no C# event. I'll follow the Java.Interop pattern used for the sibling events. A weakly held implementor is created on the first add through EventHelper.AddEventHandler, and later handlers attach to that same instance. RemoveEventHandler detaches handlers, and once __IsEmpty reports no handlers left, it unsets the listener. The other events assign through a property setter such as OnDialogClickListener. This listener is exposed as a setter method, so I'll pass SetOnDialogLongClickListener directly for add and a lambda calling it with null for remove. Whether a getter exists still needs a look.

Edge cases: removing a handler that was never added should change nothing. Only removing the last handler clears the adapter's listener. Tests should confirm that a long press on a row reaches the event with the right dialog, and stops after the last handler goes.